When a treatment item that has already been charged is prescribed again, the new entry ends up on its own row. Edits and extra-item recalculation still land on the first row with that item ID, which is the charged one. Changes to a re-prescribed item should reach the new, uncharged row and leave charged rows untouched.

After a treatment item is added, GetAdditionalItem is called on TreatmentDtl.FirstOrDefault matched by ItemID. When the patient already has a charged row for the same item, that call picks the old charged row, not the row just appended. The same problem shows up in the loop that updates OuRecipeDtlObservableCollection. It skips rows with a different ItemID or with CanModify false and then updates the first row that passes. A charged row that still reports CanModify would get the edit. I can't count on CanModify alone to exclude charged rows, so I test IsCharged directly.

For the lookup I switch to LastOrDefault with !IsCharged. The new row is probably appended at the end, so this finds it. For the update loop I add IsCharged to the skip condition. The sibling view models use the same FirstOrDefault lookup and the same replace loop, so I apply the identical fix there too. A test should open an item, charge it, open it again, and check two things: that the additional items attach to the new row, and that an edit changes only the uncharged row.